A ship gun that is switched off and on again does not behave correctly. After a gun-set change, or with auto-attack off and the right stick released and then held again, the gun should stop firing while off and run exactly one fire loop while on. Only the active gun should score.

Right now ShipShot starts its fire loop once, from Start. The ShootControl coroutine waits 0.5 s and then calls InvokeRepeating("Shoot") every _instSpeed seconds. Start runs only once, so a gun that is switched on a second time never gets a new loop. The old invoke is probably not tied to the object being active, and nothing cancels it, so a gun that is switched off may keep firing or stay silent. I will move the setup into OnEnable, so every switch-on starts the wait-then-repeat sequence again. The pointsController lookup moves with it; it is still assigned before the first Shoot, because the coroutine waits first. I will also add an OnDisable that calls CancelInvoke. Restarting in OnEnable without cancelling would stack a second loop on each re-enable. If the gun is switched off during the 0.5 s wait, deactivation should stop the coroutine anyway, and CancelInvoke does no harm.

ShootSound has the same repeating pattern, so it gets the same OnDisable. Tests should pin three things. First, after a set change, the new gun fires at its own position and the old gun's bullet count stops growing. Second, with auto-attack off, holding, releasing and re-holding the right stick fires a fixed number of bullets, with no more after release. Third, toggling ShootSound off and on leaves a single loop running.